Price rules cannot match a condition against a list of values. Writing `good=4,5` or `operation=1,2` should hold when the value is any of the listed ones. This should work both per line and in whole-document evaluation. Today a list on the right of "=" is handled as a single value: in document mode it makes the Good condition false, and elsewhere it probably never matches. Rule authors need this to target several goods or operations in one rule.

In document mode (`_document_eval` is "1"), the Good condition currently parses the whole right-hand side as one integer. If parsing fails it returns `neg`, so "4,5" never matches. I'll split the right-hand side on commas with trimming. Then I'll check whether any item parses as an integer that some line's `GoodId` equals. A non-integer item simply matches no line, instead of making the whole condition false. A single value keeps its old meaning, and negation is still applied to the result.

On the general path, when the left side is numeric, the right side is first run through `TryEvalExpression` and replaced by the number it evaluates to. That would mangle or swallow a comma list before `CompareValues` sees it. So I'll skip that evaluation when the operator is "=" and the right side contains a comma, which leaves the raw list for the membership check. I still need to confirm that `CompareValues` does membership on comma lists for "=". Other operators keep evaluating as before. The test should cover `operation=1,2 AND good=4,5` giving the discount. It should also cover a document-level `good=4,5` rule producing its message.